The retry wrappers around the exercise closing-parameter service (ChargerClotureParam, ChargerListeExoIdClotureParam, EnregistrerClotureParam, SupprimerClotureParam) catch exceptions into variables with meaningless numbered names such as exc228 through exc231. Sibling proxy classes in the same area use the same kind of names. They make the retry code harder to read, review and compare across files. The wanted outcome is plain, descriptive names in these catch blocks, consistent across the related wrappers, with no change at all in how calls are retried or rethrown.

Each method in this file calls the inner interface inside a loop. On failure it catches the exception into a variable named with a numeric suffix (exc228, exc229, exc230, exc231). It then passes that variable and nbTries to OnExceptionCall. If the handler returns true, nbTries is incremented and the loop runs again. Otherwise the exception is rethrown with a bare throw, which keeps the original stack trace. The numbered names carry no meaning, and each one differs from the others only by its counter.

Each catch variable is scoped to its own catch block, so every block can use the same name, exception, with no clash. I rename the variable and its single use in the OnExceptionCall call and leave everything else alone. The loop, the nbTries handling, the bare throw and the existing comment all stay as they are. I am not folding the four near-identical blocks into a shared helper. That would change how the retries are structured, and it goes beyond a readability fix. I check that no method declares another local called exception in an enclosing scope. C# would reject that as a redeclaration.

The same renaming applies to the sibling class that goes through base.InnerInterface and to the Periodes proxy, so the name reads the same everywhere. The SaisieCaisse proxy has numbered counters like i_29, and those become retryCount. Behaviour is unchanged, so compiling is the main check. Existing retry tests should still pass. A useful test pins that OnExceptionCall receives the caught exception with counts 0, then 1, and that a false return rethrows the original exception.